The guild-creation test never checks that founding a guild costs anything. Right now a new hero can found a guild and the test passes whether or not the 1000-diamond fee is charged and saved. The test should prove the fee is actually taken from the hero's saved diamonds.

ANewGuildOpensItsMainWindowWithTheHeroAsLeader starts from StartWithNewHero. It clicks through GuildCreateJoinWindow and then asserts only that the server-side hero has GuildAuthor "Leader" and a guild named 龙之谷. A new hero's starting diamond count is not set by the test, so I can't rely on it matching the fee. Nothing pins down that the fee is deducted and persisted.

I'll switch the test to StartWithSavedHero and seed heroCommonData Diamond to exactly 1000, which is the fee. After the existing assertions, I'll wait with WaitForServer until Saved(hero, "heroCommonData", "Diamond") reads 0. This checks the saved data rather than the in-memory state. Waiting instead of asserting once covers an asynchronous save. Seeding exactly the fee also means a hero with just enough diamonds can still create a guild. The server's fee logic probably needs a look too, in case it isn't charging or saving today.